The code that reads the networked player record in BasicCharacterBase uses the wrong names. The parsing in netUpdateRecord calls the three fields kills, deaths and score, and its comment describes the string that way. The record actually carries a take-down count, a streak and a defeated count. BasicTrianga's override uses a third set of abbreviations. Anyone who changes the record format or the SetRecordNumber call can easily swap two fields by mistake. The naming and comments should match the real record fields, with no change in behaviour.

Today netUpdateRecord splits the string on spaces and parses three integers into kills, deads and score. It then calls SetRecordNumber(kills, score, deads), so index 0, index 2 and index 1 go in that order. The comment says the string is "kills deaths score", but the record has no kills or score fields. The second field is a streak and the third is a defeated count, and that is probably how PlayerRecord.ToStringNet writes them. I'll confirm that order against ToStringNet and the parameter order against SetRecordNumber's signature before I rewrite the comment. BasicTrianga's override has the same problem with td, def and reset: the name def sits on index 1, which is really the streak.

I'm renaming the locals, not reordering the call. The argument positions are already correct. Only the labels mislead, so after the rename the call reads SetRecordNumber(takeDown, defeated, streak) and still passes index 0, index 2, index 1. The comment keeps its two warnings: fewer than three fields throws on indexing, and a field that fails to parse becomes 0. Neither behaviour changes here. I'll update BasicTrianga the same way so both parsers agree. While in the file, I'll also rename the vague temporaries: tempTeam becomes oldTeam in the team setter, and temp becomes found in FindFirst. Both are pure renames.

A test should send a record string with three distinct values through netUpdateRecord on both classes. It should check that the record's take-down, streak and defeated values match what went in, which proves the mapping is unchanged. It should also cover a non-numeric field becoming 0.